When the transaction server synchronizes with WAVE, the server record gets fetched from WAVE twice in a row. The sync looks up the server once, and rebinding the WACS event subscription then asks WAVE for it again. The same lookup is also written out in several places. The extra call is a wasted round trip. It also means the subscription could be bound under a different server id than the one the sync just used. The event subscription should use the same server identity the sync already resolved. The server lookup should be written once.

Three places ask WAVE for its server with the same `_wave.Execute<WaveServer>(WaveRestAPIConstant.Resource.GetServers, null, WaveRestAPIConstant.Method.GET)` call. The camera listing does it to fill `response.Server`. The synchronize handler does it after fetching the event rules. `SubscribeWacsEvents` does it itself before asking `_wacsDataProvider.GetGenericEventCodeSynced` for the synced codes. `SubscribeWacsEvents` is called from two places: the synchronize path, after `SynchronizeGenericEvents(waveRules, server.id)`, and the connect path, when `_waveIsConnected` is true.

In the synchronize path the server is already in hand, because `server.id` was just passed to the synchronizer. `SubscribeWacsEvents` then throws that away and queries WAVE again. That costs a second HTTP round trip. The queue is also rebound under whatever id the second call returns, rather than the id the generic events were just synced against. If the second call fails or returns null, the subscription logs "No synced event codes for this WAVE server" even though the sync itself succeeded.

My plan is to make `SubscribeWacsEvents` take the server id as a parameter instead of resolving it. The synchronize path passes `server.id`, which it has already checked is non-null. The connect path has no server yet, so it fetches one and passes its id, null-propagated. I am also pulling the repeated `Execute` call into one small private helper so the lookup is written once and the three call sites read the same way. I considered having `SubscribeWacsEvents` take the whole `WaveServer` object instead. But it only ever uses the id, for the codes lookup and the final log line, so a string keeps the dependency narrow. I also considered keeping the internal fetch and adding an optional override. That would keep two ways of resolving the server, and the point is to have one.

On edge cases, the null handling has to stay the same. Today a null server or null id gives null codes and the warning. With a string parameter, `serverId == null` gives the same result. In the connect path, `ThisWaveServer()?.id` covers a null server returned by WAVE. The final info log used `server.id`, and it was only reachable once codes were non-null, which implied a non-null server. It now uses `serverId`, which is non-null by the same reasoning. The synchronize path skips subscription entirely for `SynchWaveDataType.SoftTrigger`, and that stays as it is.

Nothing outside this class calls the private `SubscribeWacsEvents`, since it is private. The camera listing change is purely cosmetic: the same single call is routed through the helper, and its success check on `response.Server?.id` is untouched.

A test should pin down a few things. A non-SoftTrigger synchronize should hit the servers resource on the `_wave` client exactly once, and `GetGenericEventCodeSynced` should receive that same id. On connect, a null server or null id should lead to the warning and no queue creation. On connect with a valid server, the queue should be created with routing keys for the returned codes. A SoftTrigger sync should not touch the event queue at all.